Closing the browse window with Alt+F4 or from the taskbar skips the normal exit path, so its jobs and server session are not ended and the user is never asked about running jobs. Every closed browse window also stays subscribed to the shared alive-job list and keeps getting footer updates after it is gone. Any way of closing the window should behave like Exit: the user gets the same question about running jobs, and can still keep the window open. A closed window should stop reacting to job-list changes.

Today the window subscribes an anonymous lambda to AliveJobList.JobListChanged that marshals FooterJobsUpdate through this.Dispatcher.Invoke. The job list is a shared setting that outlives the window, and nothing ever unsubscribes, so each closed window stays reachable from the list and keeps running footer updates. Holding the handler in a local Action<List<AliveJob>> lets me remove that same delegate in a Closed handler. StatusWindow subscribes to the same event and needs the same fix.

The other problem is closing. Exit ends the jobs, closes the session through SessionManager.Close(SessionID), and then calls base.Exit(). A close from the system (Alt+F4, the taskbar) never reaches Exit. I'll add a Closing handler, GetClosing. If the window has not gone through Exit, it cancels the close and queues Exit with Dispatcher.BeginInvoke. I'm not calling Exit directly inside Closing, because Exit probably ends in Close(), and WPF probably refuses a Close while a close is already in progress. A new IsExited flag is set just before base.Exit(), so the close that base.Exit triggers passes through. If the question about running jobs makes Exit stop before that point, the flag stays false and the window stays open, which is what I want. The handler still has to be hooked to the window's Closing event, probably in the XAML, and that needs a look.

Tests should cover several cases. Alt+F4 with running jobs must show the question. Declining it must leave the window open and the session alive. Accepting it must close the window and close the session exactly once, with no loop back into GetClosing. After the window closes, raising JobListChanged must not touch that window's footer.